Some message calls in this form code wrap arguments in explicit casts, such as to long, that do nothing useful and make the lines harder to read. Remove that noise so the code reads cleanly, while every displayed message stays exactly the same.

In the study-start notice, the count passed to MyFormBase.LT is cast to long before being handed over. In the record-amount message, sagaku is cast to long before being passed to MyFormBase.YEN. Both values are probably already integral, so the casts are probably just widenings the compiler would apply on its own. The same kind of cleanup is under way in the related forms, for example SchoolStar and the class-year text, so I am bringing these two calls into line.

The risk is overload resolution. If LT or YEN has overloads, or takes its values as object, dropping the long cast could pick a different overload or pass a boxed int instead. I still need to check their signatures and the declared type of sagaku before relying on this. If sagaku were floating point, the call would change meaning or fail to compile. A test should confirm the output is unchanged. A first study session shows count 1, since the value is HumanDayAction[t][2] + 1, and the amount text from YEN for a new best should render the same as before.